The configuration form does not hold on to bad input consistently. A heater target below its lower limit shows "Value too small", yet Save and Save As stay enabled, even though a non-numeric entry disables them. When the solenoid push time on Advanced Setup fails validation, the user can still switch to another tab. Dragging a column or row edge of the simple or factory setup layout back past the edge before it produces a negative size. Every failed field should block saving and keep its tab in front, and a dragged edge should never produce a size below zero.

Three separate faults surface in the configuration form, and I want one test file to cover all of them. In the numeric validator, the branch for a value under the lower limit colours the box LightCoral, shows the message and clears isNum. It never calls badData_DisableOperations, which other failures reach, judging by the existing test where "2x" leaves Save disabled. So a too-small number leaves SaveConfigurationTS and saveAsToolStripMenuItem enabled. The fix is to call badData_DisableOperations in that branch before the message box, the same way the other failure paths do.

The tab problem has two halves. SolinoidPushTimelTB_Leave calls Validator and throws the result away, so fixErrTab keeps whatever value it had before. A bad push time therefore never marks AdvancedSetup as the tab to hold. I'll set fixErrTab to AdvancedSetup when Validator returns false and clear it to null when it returns true, so that correcting the value releases the lock. The second half is ConfigurationTabControl_Selecting. It currently assigns SelectedTab = fixErrTab from inside the Selecting event. Reassigning the selection from within its own event probably re-enters the handler and races the selection already in progress, so the user's choice can still win. The event arguments offer the direct route: set e.Cancel when e.TabPage is not fixErrTab. Selecting the tab that holds the error must still be allowed, which is why the comparison is there. The doc comment needs rewording to say the change is cancelled, not snapped back.

For the layout drag handlers (there are two near-identical ones in different files), the new width is the pointer position minus the widths of all earlier columns, and rows work the same way. When the pointer goes left of or above those earlier columns or rows, the result is negative and is written straight into an Absolute style. I'll clamp both the width and the height with Math.Max(0, …). The earlier styles are left untouched, so column 0 keeps its width. I considered clamping the pointer instead, but clamping the computed size is simpler and matches what the comments describe. I'll extend those comments to say that the result never goes below zero.

For the tests, the heater case is easy. 23 passes, then 10 must fail, say "Value too small", and leave both save controls disabled. For the tab case, the form is never shown, so the TabControl may not raise its selection events until its handle exists. I'll force tabs.Handle first. TabPage.Visible is false for every page on a hidden form, so I'll read Mono's internal is_visible flag through Gui.Get in a small helper. The test puts 2000 into the push time, invokes the leave handler, and expects "Value too big". After that, selecting Bands must leave AdvancedSetup selected and shown, with Bands not shown. Once 100 has been entered and the field left again, selecting Bands must succeed.

For the layout case, I'll loop over SimpleSetUpTLP and FactorySetUpTLP. The test drives the handlers' MouseDown, MouseMove and MouseUp through Gui.Call: it presses on the right edge of column 1 and the bottom edge of row 1, drags to the middle of column 0 and row 0, and releases. It then asserts that column 1's width and row 1's height are exactly 0, and that column 0's width is unchanged. I start with a click and release at the origin followed by a plain move, in case the handlers keep state from a previous gesture that would otherwise affect the real drag.

The assertions should pin behaviour, not implementation. The tests check which tab is selected and which page is actually visible, not just the value of fixErrTab, and they check that the sizes are exactly zero, not merely non-negative, so a clamp to some other floor would fail.